In the staging wrapper class, the XML doc comment describing the dispose pattern sits above the comment for the loader method. So the loader carries two summaries, and Dispose(bool) has none. IntelliSense and generated docs show the wrong text. Each comment should describe the member it precedes.

Right now the summary that says native instance release happens only on the explicit dispose path, not from a finalizer, is stacked directly on top of the summary for the method that loads the staging library and creates the version 1 engine object. The compiler attaches both to that loader method. That probably produces a duplicate-summary warning and muddled docs. Meanwhile, the override of Dispose(bool disposing) has no documentation at all. I'll move the dispose summary so it sits immediately above Dispose and leave the loader with its own summary and returns note.

I'm not rewording anything. The text is accurate, it is just misplaced. A sibling utility class has the same defect with StringToChars's comment landing on FillManagedDataCard, so I'm fixing that one alongside. There's no behavioral change to test. The check is that the documentation build no longer warns about duplicate or orphaned summaries on these members.